The ZIP component reader spells out the three record signatures as bare hex numbers (end-of-central-directory, central directory entry, local file header). The same values also sit as private constants in the Zip helper class. Two copies of magic numbers can drift apart, and the literals hide what each check is for. The signature values should be defined once, by name, and every reader should use that one definition.

Right now the index builder scans backward from the tail of the file for 0x06054b50 to find the end record. It checks each central entry against 0x02014b50 and each local header against 0x04034b50. All three are written inline. The Zip class already has LocalSignature and EndSignature, but they are private, so this file cannot use them, and there is no central-directory constant at all. The fix is to make the constants on Zip public, add CentralSignature with the same value this code compares against, and point the three comparisons at them. I am keeping them as const uint so each comparison still checks the same value as before. The other route would be local constants in this file, but that only moves the duplication around.

Behaviour must not change. The backward scan, the "not a ZIP component", "damaged central directory" and "damaged local header" exceptions, and the 46/30 byte layouts all stay exactly as they are. CdFixed and LocalFixed can stay private for now. Other places inside Zip that may still use literals probably deserve a look. A test should read a valid component and a file whose central entry signature is corrupted, and confirm the same results and messages as before.